The test suites repeat the same small helpers in several places: resetting Config so it is created again (done by reflection), waiting for the Intro manager to finish initialising, and checking whether a popup is on screen. The two popup checks already differ: one needs a non-zero scale, the other a positive one. These helpers should live once, in the shared test world, so every suite uses the same check and a later fix only needs making once.

Today World.Begin clears Config's static m_instance field by reflection, inline, so each test gets its own data path and settings. LobbyTests repeats that exact reflection call to act like a restarted program. ToSelectAccount waits for HSPIntroMgr to exist with m_bInit set, and IntroTests keeps its own copy of that wait. IntroTests and ShopTests each have a private Shown. IntroTests treats a popup as shown if it is found and its localScale.x is not 0. ShopTests requires localScale.x greater than 0 and calls GameObject.Find twice.

I'll put the three helpers on World as public statics with short summaries. Begin and ToSelectAccount will call them, so their behaviour stays the same. For Shown I'm taking the IntroTests form: one Find, then a check that scale x is not 0. The difference matters only for a negative scale. A mirrored popup would count as shown under the new rule but not under the old ShopTests one. Probably no shop popup uses that, but it still needs a look. Keeping the reflection in one place means that if the m_instance field is ever renamed, only one line breaks.

The callers then drop their local copies and call the World versions. That means IntroTests' ErrorThenOK and its IntroReady calls, ShopTests' popup assertions, and LobbyTests' restart step. No new test is needed. The existing Intro, Shop and Lobby tests pin this down. In particular, the shop assertions should still pass under the not-zero rule, and the Lobby settings check should still read the saved file after the reset.